The dungeon king event clear-count handler no longer builds against the current ClientCommon library. It still uses the old handler namespace, event-code enum and body parameter key. It should compile and keep delivering the clear-count update to the controller, matching the other event handlers.

Today the handler imports ClientCommon.Handler. Its Code is (byte)EventCode.DungeonKingEventClearCountChanged. It reads the body from eventData.Parameters under ServerEventParameterCode.Body before passing it to ReceiveDungeonKingEventClearCountChanged. Those names probably no longer line up with what ClientCommon exposes. The sibling handlers are moving to the same convention: Code returns 0, and the body is read under ParameterCode.EventBody. I'll match that instead of inventing a local alias, so every handler reads the body from one key. I'm assuming SubCode is what tells these events apart now that Code is 0 everywhere. That still needs a look, since SubCode isn't part of this edit.

I'll drop the unused ClientCommon.Handler import. The null-controller guard stays, so with no controller the event is still dropped and its body never decoded. The call still goes through this._controller. Further files need the same treatment. A test should check two things: a payload under ParameterCode.EventBody reaches ReceiveDungeonKingEventClearCountChanged intact, and a missing controller decodes nothing.